The test fixture that starts the local Python stub HTTP server repeats the same "try to connect to 127.0.0.1:8765, swallow SocketException" probe twice, once before launching and once in the wait loop. This duplication makes the startup logic harder to read and maintain. Tidy it up so the probe exists once, with startup behaviour unchanged.

Right now the Server constructor opens a TcpClient to 127.0.0.1:8765 inside a try/catch. If that succeeds it returns early, because a server is already up. Otherwise it finds the stubs/server directory by walking up from AppContext.BaseDirectory and starts python3 -m http.server through bash. It then polls up to 100 times, repeating the same try/catch connect and sleeping 100 ms after each failure. The two probes are identical copies, and the empty catch in the first one reads badly. I'll pull the probe into a small static helper that returns true when the connect works and false on SocketException. The early-exit check then becomes a plain if, and the wait loop becomes a bounded for loop that stops as soon as the helper reports the port is listening.

The behaviour has to stay the same. The loop still runs at most 100 times with a 100 ms sleep between failed attempts. It still returns without throwing if the server never comes up. Other exceptions still propagate. I'll import System.Threading so I can write Thread.Sleep directly. Nothing else in the fixture, such as the process handling, needs to change. Existing tests that go through the fixture should keep passing. No new test is needed for a pure refactor.